The COM interop setters for the URL link control, set_Text, set_URL and set_ShowToolTip, name their parameter p0. That name tells callers, IntelliSense and named-argument call sites nothing. The parameter should be called value, matching ordinary property-setter convention, and the class and its interface should stay consistent.

The class declares extern accessor pairs for Text, URL and ShowToolTip. The getters take no arguments. The setters take a ref parameter named p0, a name that is unclear and carries no meaning. The interface the class implements uses the same p0 names, so renaming only the class would leave the two out of step. I'm renaming the parameter to value in both the class and the interface. I'm not rewriting the accessors as C# properties, because the DispId and TypeLibFunc(FUiDefault) attributes sit on each accessor separately. Both the getter and setter of URL carry FUiDefault, and the DispIds must stay exactly as they are. The ref modifier and the types stay unchanged.

A parameter name is not part of the COM vtable or the dispatch signature, so binary interop is unaffected. Source that calls these setters with a named argument p0 would break. That is probably rare, but callers still need a look. A test should confirm that the build succeeds and that the DispId values and FUiDefault flags on get_URL and set_URL are unchanged.